When removing (unsubscribing) mods from the mods list, the success toast always appears, even if some removals threw errors and were silently swallowed. Users should be told when some mods could not be removed, and how many out of the total.

Right now the removal loop over `mods` wraps each per-mod call in a try with an empty catch, so any exception disappears. After the delay and `SteamMods.Shutdown()`, `ShowToast` picks its message only from `mods.Count`: the singular or plural "removidos" text. So a partial or total failure still tells the user that Steam will delete the files shortly, which is misleading.

I'll keep the empty catch's tolerance, since one bad mod shouldn't abort the rest, but count failures in a local integer incremented inside the catch. The toast then checks it first. If anything failed, it reports "X de N mods não puderam ser removidos." Otherwise the existing singular and plural messages stay as they are. The reload via `LoadMyMods` still runs either way, so the list reflects reality. A test should check the message when zero, some, and all removals throw.